When a ledger entry's link is changed, the audit log records the opposite action. Linking an entry to something is logged as "DESVINCULAÇÃO", and removing the link is logged as "VINCULAÇÃO". The audit trail for accounting entries ("LANÇAMENTOS CONTÁBEIS") should state what actually happened.

After `PartidaContabilManager().AlteraVinculo(idPartida, tipoDeVinculo, idVinculo)` runs, the method builds `descricaoTransacao` from `idVinculo` alone and passes it to `TransacaoRealizadaService().Salva`. The condition is negated. A null `idVinculo`, which means the link is removed, yields "VINCULAÇÃO". Any value, which means a link is set, yields "DESVINCULAÇÃO". The comment above the line says the same inverted thing, so the mistake sits in both the code and the comment.

The fix is to drop the negation so that `idVinculo.HasValue` selects "VINCULAÇÃO" and null selects "DESVINCULAÇÃO", and to correct the comment to match. I keep the decision on the argument rather than on the returned `partida`, because the argument is what expresses the caller's intent. Existing audit rows probably carry the wrong labels, which is a data question outside this method.

A test should call the service once with a non-null `idVinculo` and once with null. It should assert that `Salva` receives "VINCULAÇÃO" and "DESVINCULAÇÃO" respectively, along with `partida.IdLancamento`.